Interacting with things in a room today only works when the player's bounding box actually overlaps an object's box, so the player has to stand right on top of a door or container. Objects just beside the player should count as within reach. Separately, the player can be offered putting a held item into an open container even when the item is too big for it. That offer should not appear for oversized items.

ObjectsInReach gathers scene objects that are in the player's room or are its doors, and keeps only those whose BoundingBox intersects the player's box. Intersection needs vertical overlap as well, and it leaves no slack to either side, so an object next to the player is ignored. In a side-scrolling room, what matters is horizontal nearness. I'll drop the intersection test. An object will count when its right edge is past the player's left edge minus a reach and its left edge is before the player's right edge plus that reach. The reach is 5 art pixels, scaled by PixGame.PixelScale so it matches the art. Both comparisons are strict, so an object exactly at the reach limit is out. The doc comment needs updating to describe the new rule. The sort by CollisionPriority and distance to the middle stays as it is.

In the put-in-container branch, the test is currently only AcceptsItems, Open and an empty Item. I'll also require the held item's Width and Height to be no more than the container's MaxItemWidth and MaxItemHeight. Those members on ItemContainer probably still need adding or checking. Tests should cover: an object a few pixels beside the player is offered (for example, stairs giving "Go Upstairs"); one beyond the reach is not; and an oversized item gets no "Put … in …" text.